The Photon multiplayer character script is full of redundant noise that makes it hard to read and review. Log calls wrap their strings in object casts, null checks on the transform and animator cast both sides to UnityEngine.Object, RPC arguments are cast to object one by one, a position copy adds a zero vector, and one method keeps a throwaway local whose name shadows a built-in property. I want this class, and the sibling networking character class, written in plain idiomatic C# with no change to what it logs, sends or does at runtime.

Right now the class works, but much of its text says nothing. The RPC handlers for slide name, cart name and emote each log with Debug.Log((object)(...)). The update path guards with (Object) Tr != (Object) null and (Object) CurrentAni != (Object) null. The position is copied as PlayerController.Instance.Tr.position + new Vector3(0.0f, 0.0f, 0.0f). ShowEmote, SpawnSlide, DisableSlide, SpawnCart and DisableCart all pass RPC arguments as (object) something. SpawnPlayer stores the animator's GameObject in a local called gameObject only to read its name on the next line. None of this changes the meaning. It is there in the code, and it gets in the way of reading.

I need to check that each simplification keeps the same meaning. Debug.Log takes an object, so a string converts implicitly and the message text stays the same. Tr and CurrentAni are Unity components, so comparing them to null still goes through UnityEngine.Object's overloaded equality. The destroyed-object check stays as it is. The explicit casts only named the operator that C# would pick anyway. Adding a zero vector is an identity operation. The only theoretical difference is a negative zero becoming positive zero, which has no effect on a transform position. Inlining the local removes a name that shadowed the component's own gameObject property, which was the most misleading part of the method.

The RPC arguments need the most care, because PV.RPC takes a params object array. An int such as the emote ID boxes implicitly, exactly as the cast did. For strings the question is whether the value could be taken as the array itself. A string is not an object array, so CurrentSlide.name, CurrentCart.name and string.Empty are each wrapped into a one-element array as before. That holds even if a name were null at runtime, because the compile-time type is string. The risky case would be a bare null literal, and none of these calls pass one. So the payload each peer receives stays the same.

I considered a wider tidy, such as caching PlayerController.Instance in the update path or renaming fields like DisableAllRenderes. I decided against it here. Renames of serialized or RPC-referenced names can break scene data or the strings passed to PV.RPC, so they need their own review. This pass sticks to changes that compile to the same behaviour, so the review can be done quickly by reading.

The same style appears in the non-Photon character class built on NetworkBehaviour, so I am cleaning it the same way. That means its Debug.Log and Debug.LogWarning calls, the base.isLocalPlayer checks, the double cast around Vector3.Distance in the 0.5-unit threshold check, and the Object casts when comparing the NetworkAnimator's animator. The threshold comparison keeps its <= 0.5 condition, and float-to-double promotion happens implicitly, so the rule of sending position only after moving more than 0.5 units is unchanged. Other scripts probably have the same patterns and would need a look in a later pass.

A test should confirm that nothing observable changes. In a two-client Photon session, showing an emote should still fire ShowEmoteRPC on everyone with the same ID. SpawnSlide, DisableSlide, SpawnCart and DisableCart should still deliver the same name or empty string. The log lines should read exactly "SlideName: ", "CartName: " and "ShowEmote: " followed by the value. The local copy should still follow the player's position and rotation, and when the transform or animator is destroyed it should still skip those updates cleanly.